A few spots in the calendar gadget code carry small bits of needless ceremony. The resize-pad rectangles are built into a temporary local only to be returned on the next line, and the time zone setter casts a value to the type it already has. Please tidy these up without changing any behaviour, so the code reads more plainly.

The property that builds the resize pads fills a local array named pads with the corner, edge and middle rectangles and then returns it straight away. The local does nothing, so I'll return the array initializer directly. The eight rectangles, their order and the integer-division halving stay exactly as they are, and the comment giving worked coordinates still holds. In the time zone setter, value is cast to TimeZoneInformation and stored in tzi. The cast is probably redundant because the property already appears to be typed as TimeZoneInformation, but I need to confirm that before dropping it. If so, I'll read value.Index directly in both the comparison with timeZone and the assignment to TimeZone.

The order of checks must not change. The disposed check comes first, then the null check that throws ArgumentNullException, and only after those does anything touch value.Index. That way the null case never dereferences. Assigning through TimeZone still raises PropertyChanged only when the index really changes. The existing tests on pad coordinates and time zone change notification should pass unchanged, and I'd add one if the 150x20-at-(10,10) example isn't already pinned down.